Today the profile manager view model has no way to remove every profile from the connected device at once. Callers that want to wipe the device would have to reach into the underlying profile manager directly. This should be exposed through the view model, and it should fail clearly when no profiles are loaded.

The view model in this file keeps a `Profiles` object. I take that to be the `ProfileManager` whose `ClearDevice` wipes the device's profiles. The view model already wraps operations such as activating a profile, but it offers no clear-all entry point. I want a thin public method that delegates to `Profiles.ClearDevice()` and returns its Task unchanged. That way callers can await it, and exceptions surface to them instead of escaping uncaught from an async void. Other handlers here show errors in `EZMDialogView` message boxes. I'm not doing that here, because I'd rather leave presentation to the caller.

The edge case is `Profiles` being null, for example before a device is configured. Returning a completed task would hide a wiring bug, so I throw `InvalidOperationException` naming the property. I'm also adding the `MyPod.ViewModel.Dialogs` using, which the related dialog-result work will need. A test should check that the call delegates to `ClearDevice` and that it throws when `Profiles` is null.